On the generated form, the patient's first name and surname come out in each other's boxes. The "patientName" field should hold the surname and the "patientFirstName" field the given name. The printed form needs to match what the form's labels say.

Right now SetText puts data.PatientFirstName into the "patientName" key and spPatientName, which has room for 31 characters. It puts data.PatientSurname into "patientFirstName" and spPatientFirstName, capped at 18. The key names make this confusing. On this form "patientName" is the family-name box, in the Polish sense of nazwisko, and "patientFirstName" is the given-name box. So the two source values are crossed. The fix is to swap the data arguments and leave the keys, the controls and the widths alone. The wider field then takes the surname, which is usually the longer value. I would rather not rename the keys or controls, because other code probably looks them up by those names.

A second form-filling file has the same crossed pair, using widths of 30 and 20, so I fix it the same way. Because the values now land in different boxes, truncation changes: a long surname is cut at 31 or 30 characters, not 18 or 20, and a long first name is cut at 18 or 20. A test should fill in distinct names and check which value ends up under each key. It should also check truncation at the width limit.